The page dots in the magazine window do nothing. Switching one on or off throws an error, and tapping a dot never reaches the window. The dots should light up to show the current page and report taps, so that players can see and change the page.

Right now FishToggle.Turn throws NotImplementedException, so any call from OpenMagazinesWindow that lights or clears a dot fails. Nothing ever raises onClick either, so the window never learns of a tap. I'll have Turn set the dot's Toggle through SetIsOnWithoutNotify, which shows the state without firing the toggle's own value-changed event. Calling isOn directly would fire that event, and a listener could loop back into page switching. For taps I'll add a public Click that the dot's Button calls, and it raises onClick only when someone has subscribed.

This assumes each dot carries both a Toggle and a Button component wired to Click, so the prefab probably needs checking. A test should show that Turn changes the toggle's isOn without raising its event, and that a tap raises onClick once.